Strip the explanatory comments from the Android main activity (the crash-handler setup in OnCreate, the landscape orientation note above SetupOptions, and the push-tap note above OnHandleIntent) and from related push and crash code. The behaviour must stay exactly as it is.

The activity's OnCreate initializes AndroidCrashHandler with the HockeyApp app identifier read from the manifest meta-data, then calls base.OnCreate and creates the OrientationLockObserver. SetupOptions reads the screen size. OnHandleIntent returns early unless the intent carries OPENED_FROM_NOTIFICATION. Each of these has a prose comment restating what the code does or pointing at other classes, such as Galmeria.NotificationBuilder. Cross-references like that drift when those classes change. The same kind of comments sit on GalmeriaNotification, HandledType and AndroidGalmeriaService, so I am removing them across those files for consistency.

The only edits are comment deletions. No statement, signature or string changes, including the meta-data key "net.hockeyapp.android.appIdentifier" and the OPENED_FROM_NOTIFICATION extra name. No test is needed beyond confirming that the project still builds and the existing tests still pass. I should not reword the comments or move them anywhere else.